GameManager has a pile of small redundancies that add noise and trigger compiler and IDE warnings. Enum values are cast to int before they are compared. Values that are already strings are converted or formatted again. Locals are read from a callback and never used. A variable is declared null and then assigned on the very next line. A related dialog script also wraps a plain string in a format call. I want these places cleaned up so the code reads clearly and the warnings stop. Behaviour must stay exactly the same: screen checks, analytics labels, the LINE share URL, ad callbacks and file copying.

The screen checks in GameManager use `(int)myScreen == (int)MyScreen.home`. These appear in the link-time update, in `isReadyHomeUnityAds` and in `HideUnityAdsDialog`. Comparing two values of the same enum type directly gives the same result as comparing their underlying ints, so the casts are only noise. I'll write `myScreen == MyScreen.home`. That only compiles if `myScreen` is really typed as `MyScreen`. The cast form suggests it probably is, but I should confirm the field's declaration rather than assume. If it turned out to be an int, the direct comparison would not compile, which would at least make the problem obvious.

There are two kinds of string redundancy. `charaName.ToString()` is passed to `SetEventLabel`; assuming `charaName` is a string, `ToString()` returns the same value, so I pass it through directly. In the LINE share method, `string.Format(shareText)` has no arguments. The share texts contain no braces, so the call returns the same string. Dropping it also removes a latent risk: a future share text with a `{` would throw a FormatException. The escaped URL stays the same. dBuyConfirm does the same kind of thing with `string.Format("{0}", getSelectItemName())`, so I'll simplify that label assignment too. One difference: a null name would previously become an empty string, and now null is assigned to the label text. That edge case is worth a quick check, though the label should handle it the same way.

In `MovieRewardCallback`, `secondArg` and `thirdArg` are cast from `vars[1]` and `vars[2]` and never used. I'm removing them. The casts did have one side effect: if the list were shorter than three items, or those items weren't strings, the callback would throw before reaching the switch on `vars[0]`. After the removal it no longer throws there. That only matters for malformed callback data, and the status handling is unaffected. In the file-copy coroutine, `WWW www = null;` followed by an assignment becomes a single initialized declaration, with no change in behaviour.

This is pure cleanup, so tests should confirm equivalence. The home-screen branches should still fire only when `myScreen` is `MyScreen.home`. The analytics label and the LINE share URL should be the same string for each case. A reward callback with a valid status should still hit the same switch branch. The purchase dialog's item label should still show the selected item's name.